Several shared helpers in the visual element base and chart math are known only by short, opaque names such as Cbj, Cdz and bio. This makes the layout, scrolling and gesture code in the list and table elements hard to read and review. Give these helpers names that say what they do, and keep every element's behaviour exactly the same.

In this file, the item-rectangle code offsets result.TopLeft by the margin through globals.Visuelembase.Cbj. The step-command handler passes ChartMath.bio(GlobalContext) into Cal to get the movement, which it then negates on X. Cbj combines two points, and its result becomes the new top-left corner. bio supplies the context Cal needs to work out a gesture's movement. So I rename Cbj to AddPoints and bio to GetDrawContext. The alarm table and similar elements also call Cdz as a multi-touch guard, so it becomes IsMultiTouchEnabled. I leave Cal and Cgl as they are for now, because I am less sure what they mean.

This is a pure rename, so the declarations and every caller must change together. That includes the alarm table, the combo box and the wincontrols list, or the build breaks. A comment in one file still says "Cdz is false" and needs updating. I also need to search for any other uses across the project. No behaviour changes, so the check is that the project compiles and that existing scrolling and layout tests still pass unchanged. That covers margin offsets, gesture direction and the multi-touch paths.